The main window code no longer compiles. It pulls in a namespace and types that are gone from the project. It sorts file entries by a field name that the file entry type does not have. It expects a file-encoding helper that it cannot reach, and the window-moving code refers to the link window under a second name that nothing declares. I want the main window to build again with its current behaviour intact: ascending and descending file ordering, moving the link window, and text loading. Until it builds, nobody can run the file manager.

The main form declares a public `Worktype` field of type `WorkType` and imports `SOLRIFEN.SystemConfig`. Neither seems to resolve any more, and nothing I need from them appears in this part of the form, so I will drop both rather than recreate a type only to satisfy a field. The private `lvwColumnSorter` field is probably declared in another part of this partial form, so this copy is likely a duplicate. I am giving the sorter class its own small file that compares cells as numbers, then dates, then text, so the type itself resolves.

The two comparison delegates `f` and `g` read `file2Name` from `FileTwoName`, but the field on that entry is `twoname`. I will rename the access only. `f` stays descending because it compares fb against fa, and `g` stays ascending. The window-moving code refers to `F_Link` while the link window is held in `F_FileLink`. Renaming every use risks missing one, and keeping two fields would let them drift apart. So I keep one field and add a property `F_Link` that reads and writes it, which makes them one window by construction.

The encoding detector lives as a nested `EncodingType` inside `frm_MainSimplify`. I will add a using alias for it here and in the sibling forms instead of moving the class, so existing callers keep working. Tests should show that the project builds, that `f` orders by `twoname` descending and `g` ascending (including equal names), and that setting `F_Link` changes what `F_FileLink` returns.